When the reward-video button on the common popup is pressed, the double-gold request goes out before the video plays. The player gets credited even if the ad never finishes. The reward should be requested only after the video closes, and then the popup should close as it does today.

Right now OnRewardBtnHandle calls SdkManager.Instance.GetGold with the Double type at once. It then sets SdkManager.closedCallback to OnCloseBtnHandle and starts ShowRewardVideoAds. So the grant happens before the ad is shown, whatever the ad does afterwards. I want the request to move into the callback that runs when the video closes. The simplest way is to set closedCallback to a lambda that calls GetGold and then OnCloseBtnHandle. That keeps the existing close path and still makes it a single assignment. I'll also fix the comment so it describes the new order.

One thing I don't know yet is whether SdkManager fires closedCallback only when the video completes or also when it is skipped or fails to load. If it fires in those cases too, the grant is still not tied to completion, so I need to check that. A test should show that no double-gold request goes out when the button is pressed. It should also show that closing the video sends exactly one request before the popup closes.